Rotating a bitmap in this Android utility can dispose the bitmap the caller passed in. The cause is that Bitmap.CreateBitmap may return the same instance when no real transformation applies. The rotated temporary should still be cleaned up, but the caller's bitmap must never be disposed.

The rotation path calls matrix.PostRotate(degrees) and builds a rotated bitmap with Bitmap.CreateBitmap. It wraps that bitmap in a using block, then compresses it through GalleryProxy.RetrieveBinaryFromBitmap and decodes the bytes again with TryDecodeSampledBitmapFromBytes. Android's CreateBitmap may return the source bitmap unchanged when the matrix has no effect. The using block would then dispose the caller's input bitmap. That goes against the comment, which says the input is not recycled here, and it probably breaks any later use of it.

I'll replace the using with an explicit try/finally. The finally disposes the result only when it is a different object from the input. ReferenceEquals covers the managed wrapper. I also add Equals because the Java binding can hand back a different wrapper over the same native object. The return value is still a newly decoded bitmap, so callers see no change. A test should rotate by a degree value that leaves the matrix as identity and check the input stays usable. A real rotation should still dispose the temporary.